The career screens are still mostly dead in this setup. The league/cup info view has no working tabs. The league table, the scorer/assister boards, the schedules, cup groups, the knockout bracket, the cup-or-league chooser, team choice, team info and the season history all come up blank or without their rows. Their prefabs hold nothing the view code can find or fill. I want each of these views to open with the parts and row templates its code expects, so a player can browse tables, cups and past seasons, and so the hub's debug skips work.

The prefab table already covers part of the league area. Through its List and Renders helpers it gives an item view its row type, and it gives the boost and pack views their fixed render counts. Anything else a prefab has is made blank on demand. That default is not enough for the career views. LeagueAndCupInfoView reads tabBtns and tabLabels lists. LeagueLeaderboardView and ScorerAndAssisterLeaderBoardView read a leagueList. TeamInfoView reads r11 to r13. KnockoutView needs a renderPrefab and placeholders it can stand renders on. These are serialized references, and an empty prefab cannot supply them, so the views either throw on null or show nothing.

So I fill them here, one entry per view, through Resources.SetPrefabContent and the existing List helper. The info view gets five tab buttons, each with a TextMeshProUGUI label under "Panel/top/btns/<tab>/Text", plus a CupHint on the league hint. For the two leaderboard views that share the league picker, I add a small LeagueRows helper. It makes a SimpleVList under "leagues/list" with a LeagueRender row. The schedule, group, chooser and team-choice lists just name their row component. The group row also gets four CupGroupSubRender parts, t0 to t3. LeagueMainView gets a DebugLeague component for the hub's skips.

The history view needs more care. Its cup list is filled while the row is hidden. In that state a row's links would not be made on demand, so I build a CupHistoryRow template up front. Its six Text fields and icon Image are assigned explicitly. The history row then holds thirteen ARender cells, a HistroyRenderEffect, and that cup list. The outer list sits in a ScrollRect whose content is the list's RectTransform, with a ViewFlipper on the mask. I could have leaned on List() for the outer rows. But the nested SimpleVList and the scroll wiring don't fit that helper, so I write this one by hand.

The bracket is laid out in a Bracket function. Zones 1 and 2 sit at x -300 and 300, and the centre sits at 0. The side zones hold g16, g8 and g4 with 4, 2 and 1 placeholders. The centre holds g2 and g1 with one each, and g2 is pushed down 200 for the third-place match. Placeholders are spread vertically by (n-1-2i)·800/(2n), so each stage is centred. Stages are offset horizontally away from the middle by (16-stage)·10, and the left side is mirrored. Each placeholder gets a KnockoutRenderDelegate. The render template gets teamTxt and two leg result texts. The exact pixel values are guesses at a readable layout, not anything the code dictates. If KnockoutView looks up different child names, this will need adjusting, and that still needs a look.

LeagueLeaderboardView gets two SetPrefabContent registrations: one for the league list and one for the CanSeeTeamInfoHint. I am assuming the registrations stack rather than replace each other, which I should confirm in Resources. Its rows also get a RenderStyle and up/down arrow Images loaded from "ui/up" and "ui/down". Those sprites probably need to exist in the resources. New usings are needed for List, TextMeshProUGUI, and Button/Image/Text/ScrollRect.

A test should open each view and check a few things. The info view should have five buttons and five labels. Both leaderboards should get a non-null leagueList with a LeagueRender template. The knockout view should have sixteen placeholders: 7 per side plus 2 in the centre, each with a delegate. A history row should carry thirteen ARender cells and a cup list whose template has all its Text fields assigned.